Several level configurations hard-code the same two magic numbers. One is the 3-second lead by which the burst-mode flag is placed ahead of a burst. The other is the value 1000 passed as an end time to mean "to the end of the song". Each copy is written a little differently (3, 3f, 1000, 1000f). Retuning the burst countdown or the open-ended range therefore means hunting down every literal, and missing one puts a level out of step with the others. I want each value defined once and used by every level config, with no change to current level behaviour.

In this level config, the `BurstModeFlagElectric2D` event is placed at `mEsBGBurst[0].TimeStamp - 3`. The two trail-width queries call `GetMusicEventsAltByPercentageTimeByExact` with `antiClockwiseEnd` as the start and 1000 as the end, so that they cover everything to the end of the song. The other level configs repeat the same pattern with their own literals, as `- 3f` in some and as `1000f` in the media player config. Nothing ties these copies together, so the meaning of "3" and "1000" exists only in comments. The comments also word the lead slightly differently ("ahead of", "before").

I'll refer to two named values on `LevelConfig`: `POST_EXPLOSION_COUNTDOWN` for the flag lead and `DURATION_MAX` for the open-ended end time. Several of these configs live in the `AssemblyCSharpfirstpass` namespace and some of them extend `LevelConfig`. Even so, I'll add `using static AssemblyCSharpfirstpass.LevelConfig;` to each file so the short names resolve uniformly, including in the classes that don't derive from it. `LevelId49` already extends `LevelConfig`, so the import there is mostly for consistency. Another option is a separate constants class, but the values describe level-config semantics and the configs already depend on `LevelConfig`, so that's the natural home. The constants need to keep the current values: 3 for the countdown and 1000 for the end time. They also need a numeric type that works in `TimeStamp - …` arithmetic and as the float end parameter, as the `1000f` call sites suggest. Otherwise the timing shifts or the calls stop compiling.

This is a pure refactor, so the edge cases stay the same as before. A burst earlier than the countdown still yields a negative flag time. The `[0]` lookups on the "to the end" queries still throw if no beat follows the start time. Any song longer than 1000 s is still cut off, which is easier to spot now that the value has a name. A test should generate game events for a level before and after the refactor and assert that the lists are identical, in particular that the burst flag sits exactly 3 s before its burst. Other level configs that aren't in this batch still need a look for leftover literals.